The example host can drive the day view, the report and window titles. It cannot import an Exchange calendar timeline's events over a date range. Today the only way to run the Exchange calendar importer is a private helper inside the tests. That helper passes a fixed password, a zero day-start shift and a fixed date range. We want the host itself to import a timeline's calendar events for a given range. We also want the command-line example to expose this as an `import <timeline file> <from> <to>` command, so the client's import path can be run and checked outside the test suite.

Today PluginHost builds timelines from a JSON description in CreateTimeline and hands them to the registered activity fetcher for the report. Nothing in it drives ExchangeCalendarImporter. The tests do that themselves in a private Import helper. It signs in with Office365Credentials when the timeline has an AccessToken, creates groups and activities through ITimelineEntityFactory, and calls GetEvents with a password decoder that always returns "sample-password" and a TimeSpan.Zero day-start shift. That decoder ignores whatever password the timeline carries, and the zero shift ignores the host's settings. Neither matches what the client does.

I'll move that logic into PluginHost as an import method that takes the timeline and a from/to range. It casts the timeline to ExchangeCalendarTimeline and keeps the access-token sign-in. It passes the password through unchanged, because the host has none of the client's password protection. The day-start shift comes from AppSettings.GetSnapshot().GetDayStartShift(), so the host's settings file decides it. Once the host owns this, the tests and the command line share one path instead of two copies. It also needs the Plugins, Groups, DayStartShifting and ExchangeCalendar usings.

Passing the password through has a knock-on effect in CreateTimeline. Property values are stored there as raw JsonElements. A password read from a timeline file would therefore reach the importer as a JsonElement rather than a string. Before, the decoder threw the value away, so this never mattered. I'll store string-kind values as plain strings and leave other kinds as JsonElements. This probably also helps other string properties such as the Exchange web URL. Whether every plug-in reading these properties copes with either form still needs a look. The cast to ExchangeCalendarTimeline will throw for any other timeline type, which is acceptable for a command that is meant for Exchange timelines only.

Beyond the host, the example's command switch gets an "import" case that takes four arguments and prints the activities, and the usage line names it. The tests drop their helper and call the host method with December1 and December2. The password-based test now sets the property to "sample-password" itself, since the value reaches the server as given. Tests should pin down three things: the same sorted activity descriptions for the password path and the token path, group names per selected calendar, and "Calendar" when no calendar is selected.